When a user opens a media item (for example a picture found through global search) in the media overview, they can see how many comments it has. However, there is no way to open those comments or add a new one there, while posts do allow this. Users should be able to open a media item's comments from its comment button, read them in order, and send a comment on that media.

Right now MediaOverviewActivity sets up the pager and the thumbnail strip, and ChooseMedia updates the selected index and the menu. No comment button is wired up. So there is no path from a media item to CommentsActivity. Posts already use a CommentButton that opens CommentsActivity with a comment view model. I'll reuse that rather than invent a separate menu action. I find the button by a new layout id, media_overview_comment_button. That means the layout needs the view added. The view model also needs GenerateCommentButtonViewModel and GenerateCommentViewModel for the currently chosen file, and that part still needs checking.

The edge case is switching media in the strip. The button has to be set up again in ChooseMedia so that it shows the count for the new item, not the previous one's. The test goes search → media tab → "Skoven". It pins that the count text reads "1 COMMENT_SINGULAR". It checks that getComments is asked with parentType Media and parentId 502, and that the comments come back in the expected order. It also checks that a single addComment carries type Media, id 502 and the typed content.